In FacilityDecoMain, a couple of names are vague. The drop-list expansion loop counts with a generic `num`, and SetCookingStartTime takes a parameter called `val`. Both should say what they hold, so the drop and cooking-timer code is easier to read and maintain, with no change in behaviour.

The drop-result handling expands each result into data.count entries of data.item in dropList, so ShowDropItem gets one entry per dropped piece. The counter is named `num`, which says nothing, and it sits next to data.count, so it is easy to misread as a quantity. I'll call it `piece`, since each pass adds one piece. SetCookingStartTime takes a long named `val`, which hides that it is the start time stored in m_CookingStartTime. I'll name it `startTime` to match the field and the GetCookingStartTime getter.

Both names are local: a loop variable and a method parameter. Callers pass the argument by position, so no call sites need to change. I'll still check the project for any named-argument use of `val`. The loop bound (`< data.count`) and the assignment stay exactly as they are. No new test is needed beyond the existing behaviour: dropList should still get data.count copies per result, and the getter should return what was set.